Every place that runs a query through `function.inicia` has to cast the result to `DataTable` before it can use it. This happens in the outbound-records export, in the product/group import, in the article and purchase exports, in cancellations and in the catalogue screens. The casts add noise to already long query lines. They also hide type mistakes until the program runs. I want callers to receive a `DataTable` straight from `function.inicia` with no cast anywhere in the project. Query results and the rest of the behaviour must stay exactly the same.

In this file the export routine loads four tables through `function.inicia`: all of `articulos`, all of `grupos`, the `salidas` rows between `m_fecha_inicial` and `m_fecha_final`, and the `salidaarticulos` rows joined to those `salidas`. If `dt_query_detalles` has no rows it takes an early branch. The import routine loads the existing `articulos` and `grupos` and fills `lista_registros` with each `codigo` and `lista_grupos` with each `grupo`. Every one of these calls wraps the helper in `(DataTable)`. That suggests `inicia` is declared to return something broader than a table, even though every caller here only ever treats it as one.

I could keep the casts, or swap them for `as DataTable`. Both leave the real problem in place: the helper's contract says less than it actually delivers, so a wrong result type shows up only at run time. It is better for `inicia` to declare `DataTable` as its return type, so the compiler checks every call site and the casts become redundant. I still need to confirm that `inicia` builds and returns a `DataTable` on every path, including any error path, before I tighten the signature.

Behaviour around null should not move. Casting a null reference to `DataTable` gives null, so nothing changes when the helper returns null. Callers that test `table == null` behave as before. So do the callers here that go straight to `.Rows.Count` without such a test. The one difference is that a non-table result, if one were ever possible, can no longer reach a caller as an `InvalidCastException`; it fails at compile time. The date strings from `function.fecha_normal` and the `#` delimiters stay untouched.

Apart from this file, every other `(DataTable)function.inicia(` call has to lose its cast too: the article and purchase exports, the cancellation screen and the group loading in the catalogue form. A project-wide search should catch any I miss. The build is the main check. Beyond that, a test should confirm that an export over a date range with no `salidaarticulos` still takes the empty branch. It should also confirm that the import lists still collect every existing `codigo` and `grupo`.